The retry-then-menu test only fetches the Maestro music object after the retry. Because of that, it never checks that retrying keeps the same music player running. It could pass even if a retry tore down the music and built it again. The test should pin down that a retry keeps the music object in place.

Right now `RetryReloadsTheGameAndMenuGoesBackWithoutTheMusic` hovers, drains `waterEnergy`, and clicks RetryButton. It then checks that the "Game" level is loaded and the player is back left of -5. Only after that does it look up the `Maestro`. The name it binds is used later in the menu part of the test, probably to check that the music is gone. Since the lookup happens after the reload, any Maestro satisfies it, including a fresh one spawned by the reloaded scene. So a regression where retry restarts the music goes unnoticed.

I'll take the `Maestro` reference before the retry and then assert `Assert.Same` against a fresh `FindObjectOfType<Maestro>()` after it. The rest of the test can keep using that same variable, so nothing after it needs to change. This matches the start-flow test, which grabs the menu music up front and asserts that it is destroyed on entering the game. Here, retry should preserve the object, not destroy it.